The two team banner checks, fan banner and favorite team banner, each read a cached DateTime into a throwaway local variable and then copy it into cacheDateTime. This adds noise to a simple lookup. The goal is tidier code that behaves exactly as it does today.

In both banner methods, the try block awaits memoryCache.GetObject<DateTime> with a key built from a prefix plus teamId. One method uses CacheTeamFanBannerShowKey and the other uses CacheFavoriteTeamBannerShowKey. Each stores the result in a local named obj and then assigns it to cacheDateTime. The temporary does nothing. It is used once, right away, so I can assign the awaited result straight to cacheDateTime.

Behaviour stays the same. The same call runs with the same key. If the await throws, the existing catch still handles it, and cacheDateTime is left untouched either way, because the assignment only happens after a successful await. Nothing outside these two try blocks needs to change. I won't refactor the two near-identical methods into a shared helper here, because that is a bigger step than this cleanup calls for. Existing tests that cover banner display timing should pass unchanged, and no new test is needed.